The stock receipt tests contain two nearly identical bodies. The plain save test and the test that saves a receipt after its first try fails on the lines both open the database, insert a stock card, fill the master and detail tables, enter a receipt of 3 on a card holding 5, save it and check the results. They differ only in the barcode and in whether the first detail update fails. Any change to the setup has to be made twice, and the plain test never checks that the master row was stored. I want one shared routine behind both tests, with the same checks run in both cases.

Today StockEntryReceiptSavesItsLinesAndRaisesTheStockAmount inserts card "T22" with an amount of 5. It builds the master and detail tables through CDataProcesses.FillDataTable, using data adapters and command builders obtained through NoneOf on the CCommon depot adapters, and prepares them with CfrmStockReceipts.PrepareTables. It adds an entry receipt with one line of 3, saves through CDataProcesses.UpdateRecord with CfrmStockReceipts.OnSaveRecord, and then checks one detail row and an amount of 8. Further down, in its own "Saving retried after a failure" region, StockReceiptIsSavedWholeWhenItsFirstTryFailsOnTheLines repeats all of that with "T22R". It also hooks daDetail.RowUpdated so the first update reports ErrorsOccurred with a "Kayıt kilitli." error, and it checks that the failure happened and that exactly one master row exists.

The retry test repeats the plain one almost line for line. The single real difference is whether the RowUpdated handler injects a failure. I'll pull the body into a private static helper, SaveStockEntryReceipt, that takes the barcode and a FailFirstTry flag. Each Fact becomes a one-line call: "T22" with false and "T22R" with true. The retry test's summary comment moves with it, and the now-empty region goes away.

I could make it a Theory with InlineData, but two named Facts keep the test names readable in runner output and match how other test files in this project split shared bodies. One example is the rent definition tests, which go through a shared save routine taking a name and a flag for the deposit. So I'll follow that pattern.

Inside the helper I'll always attach the RowUpdated handler and guard it with FailFirstTry && !Failed. When the flag is false the handler does nothing, so the plain path behaves as it does now. Attaching it unconditionally keeps the helper straight-line. For the assertions, I'll replace Assert.True(Failed) with Assert.Equal(FailFirstTry, Failed). That checks the failure was injected when asked and confirms that nothing set Failed when it wasn't. The master-row count check becomes shared, so the plain save now also verifies that exactly one StockReceiptsMaster row exists for the new ReceiptNo. That is a small strengthening of the plain test, not just a move.

Both tests must keep distinct barcodes. They share the database opened by CTestDatabase.Open, and reusing one barcode would make the detail count and the stored amount depend on which test ran first. The SQL strings are built by concatenating the barcode. That is fine because the callers pass only fixed literals. ReceiptNo comes from CfrmStockReceipts.GetNewReceiptNo, so the master count should still be 1 in both tests, provided they don't share a receipt number in the same database. That holds today in the retry test, and the plain test now relies on it as well.

What the tests should pin down stays as it was. After UpdateRecord returns true, there is one master row for the receipt, one detail row for the barcode and a card amount of 8, both with and without a failed first try on the lines. In the failing case the retry must resend the master row rather than lose it or duplicate it. The master count of 1 covers both of those.